In time_attack's startup, the local variable that holds the "bar_yellow" object is called `ene`. The name suggests an enemy and says nothing about what the variable holds, so the code that sets the bar's sprite is harder to read. Rename it to describe its contents, with no change in behavior.

At startup the class finds "bar", then finds "bar_yellow" into a local called `ene`. It calls load_lvl, then copies the yellow object's SpriteRenderer sprite onto the bar's SpriteRenderer. The only problem is the name. `ene` hides the fact that the variable is the yellow bar sprite source, and a reader could take it for some enemy object. I'll call the local `bar_yellow`, matching the name of the object it looks up. That follows the convention used in score_challenge, where `bar_bluez` becomes `bar_blue`.

The local is used only in its declaration and in the sprite assignment, so those are the only two places to update. No field or other file should refer to it, though a quick search for `ene` in this class is cheap insurance. There is no new logic, so no test needs to pin anything down. It is enough to confirm that the project compiles and that time attack still shows the yellow bar.